In the serial-number certification dialog, the explanatory note under the input box is cut off. Its text is two sentences on separate lines: enter the serial number and press 認証, and certifying while the box is empty deletes the registered licence. The label is too short to show both fully. Users can miss the warning about deletion. The whole note should be readable, with the 認証 and 閉じる buttons and the window still laid out neatly beneath it.

In the designer code, labelNote sits at (18, 72) with a size of 382×36. Its Text is two long Japanese sentences joined by \r\n, and at 382 pixels wide at least one of them probably wraps, so the text needs more than 36 pixels. The second sentence, the warning that an empty certify deletes the licence, is the one that gets clipped. AutoScaleMode is None, so nothing resizes the form automatically. I could turn on AutoSize or shorten the message, but AutoSize on a fixed-width wrapping label is awkward. Also, the wording is deliberate, so I keep it. I give the label a fixed height of 52, which is 16 pixels more.

Making the label taller means everything below it has to move down by the same amount. buttonCertify and buttonClose move from y=118 to y=134, keeping their x positions (234 and 320) and their 80×29 size. ClientSize grows from 420×162 to 420×178, so the space under the buttons stays as it was. AcceptButton and CancelButton stay unchanged. To check it, I open the dialog and confirm that both sentences show in full, with no overlap between the label bottom (124) and the buttons, and the same bottom margin as before.